When one of the Global UI tests fails, the assertion message it prints is a generic debug dump. That dump doesn't point at what actually went wrong, such as a failed login, a page that never opened, or a backend value that never changed. Reading a red test means digging through output that is mostly noise. Every assertion in these test files should instead report a failure message built around the problems the play harness ran into. That way a failure explains itself, and the same kind of report appears everywhere.

Right now every `Assert.True` on `Play.LogIn()` or `Play.Until(...)` in this profile/header test file passes `Dbg.Dump()` as its failure message. That covers `Play.LogIn()`, the `Play.Until(...)` waits for the Profile and Players pages, the wait on the `_resetLoadingImage` GameObject, and the polls of the organisation's `image` property through `Play.Api`. The message is evaluated even when the condition is true. What it yields is a dump of debug state rather than a description of what failed. When `Play.Until` times out waiting for `_contractOrganisation` to be filled, the person reading it wants to know what went wrong on the way: an error logged, a request that failed, a scene that didn't load.

The cause is that the message argument was chosen for convenience, not for diagnosis. The harness in `Play` is what drives login, waits and API calls, so it is the natural place to gather and format problems seen during a run. I'm routing the message through `Play.Problems()`, a method on the harness that produces that summary as a string. That keeps the assertions short and keeps them uniform across the test classes.

I could keep `Dbg.Dump()` and just enrich it. But `Dbg` is probably a general debugging aid used outside the tests, and tying test reporting to it would mix two purposes. I could also write a custom message at each call site, but that would be verbose and would drift between files. A single harness method gives one place to change what a failure report contains.

The replacement has to be mechanical and complete. This file and its sibling test files need every `Dbg.Dump()` in an assertion message switched: the players/publication tests, the new-player conversion tests and the login tests all use the same pattern. I'm leaving the plain assertions without a message as they are. Examples are `Assert.True(ViewGlobal.Instance.IsOpenOptionsPopupGlobal())`, the `Assert.Equal` checks on "Premium", "Demo", "Demo Industries" and "Standard", and `Assert.False` on `_resetLoadingImage` after reset. I'm also keeping the conditions themselves unchanged, so the tests check the same behaviour and only the failure text differs. Whether any `Dbg` usage remains elsewhere, and whether the `using` for it can go, still needs a look once the switch is done.

One edge to watch: the message argument is evaluated eagerly when the call is made, not only on failure, because xUnit's `Assert.True(bool, string)` takes a string. So `Play.Problems()` runs after every wait, pass or fail. It must be cheap and free of side effects. In particular it must not clear the problem record in a way that hides issues from a later assertion in the same test, unless that is intended. It also has to return something sensible, probably an empty or short string, when nothing went wrong.

The tests themselves pin the behaviour. The profile test must still see "Premium" under the fat-client rights. The organisation image must become an object after loading and null or absent after reset. A quick sanity check is to force one wait to fail and confirm that the printed message names the actual problem rather than a generic dump.